After drawing a line with the line tool, one Undo should take the whole line away and leave the picture as it was before the drag. Right now a single Undo does not fully remove the drawn line, so users have to undo more than once.

When an action command adds an object, the code clones the added object, inserts it into the active frame with AddObjectToActiveFrameCollection, and then calls SelectObjectsByIndex on the new index. After that, if AddToHistory is set, it records an ObjectChangedByActionCommand_Change_A entry. The select call currently leaves its fifth argument at its default. Judging by the symptom, that probably lets the selection write its own history entry between the insert's entry and the change entry, so one undo only peels off part of the line. I pass False for that argument so the select writes no history of its own. This keeps the fix local to the selection, and I don't have to merge or skip entries inside the history code. I also update the comment to explain why the flag is there.

The line-tool test should keep its drawing checks, then call HistoryUndo once. After that one undo, it asserts that ImageObjectsCount is back to 1 and that the pixel at (50, 40) in the flattened picture is red again.